The admin adapter editor is tied to the plugin API's old form. It uses the old `Plugins` namespace, initializes from an object provider plus a config row, and takes concrete file-system node types. It needs to build and keep working against the reworked plugin contracts, with the same behaviour as today.

Right now `AdminAdapterEditor` implements `IPlugIn` and `IConfigurablePlugin` from the `Plugins` namespace. Its `Initialize` takes an `IObjectProvider` and a `ConfigDataSet.PlugInRow`. `ShowConfigDialog` and `GetNodeConfigDescription` take a concrete `FileSystemNode`. The plugin interfaces are probably being moved under `FileSystem.Plugins`, with initialization through a single `IPlugInInfo` and nodes passed as `IFileSystemNode`, so this class no longer matches them.

I want the smallest update that matches the new signatures. `Initialize` has an empty body and uses neither argument, so taking `IPlugInInfo` instead loses nothing. The two node methods never read the node, so the interface type is a drop-in. `ShowConfigDialog` still returns false, and the description string stays "Administration Adapter". The other plugin implementations and the loader that calls `Initialize` probably need the same change. It is also worth checking whether the `Config` using is still needed here. A test should load the plugin through the new info object and check that it reports no config dialog and gives the same description.